The pricing classes in the simulation library have moved to a new shape, and the WPF simulator app no longer fits it. Tables are now reached through an interface, with separate counts and accessors for tables and for tuples, and models are built through factory methods instead of constructors. The pricing table view model, and the code around it that loads and saves pricing info, need to work against the new surface. Tables must still round-trip as before, with the same rows, labels, price attributes and conditional attributes.

Right now PricingInfoTableViewModel.FromModel takes a concrete PricingTable and walks its tuples up to table.Count. The surrounding view model reads tables through an indexer on PricingInfo and builds new PricingInfoModel and PricingTable objects with constructors. The library now exposes tables as IPricingTable, the tuple count as TupleCount, tables through TableCount and GetTable, and creation through CreateNew and Create. So FromModel should take IPricingTable. It only needs GetTuple and the tuple count, so the interface is enough, and callers can hand over whatever GetTable returns without casting. The loop bound becomes TupleCount. I assume that means the same thing the old Count did, but it is worth checking.

Where conditional attribute indices are gathered from ConditionalAttsByLevel, the code calls AddRange on levelset, and the other view model does the same on its results collection. I'll switch both to the set's own UnionWith. levelset is probably a HashSet<int>, so duplicates across rules collapse in the set itself. The method still shifts the values to zero-based, sorts them and returns an array, so callers get the same kind of result. I'll also make CreateNew's participatingattindices a params array. Callers with one or two attributes can then pass them directly, and existing array callers still compile.

Other callers still need a look: the exercise copy that creates an empty PricingInfo, the readonly field initializer, the code that formats incremental price tables, and the ToModel fast path that copies rows by position when the row count equals TupleCount. A test should load a PricingInfo with an incremental table and a cost table, save it back through ToModel, and check that labels, tuples and values survive. It should also check that the conditional attribute list stays sorted, zero-based and free of duplicates.